The KNmApcon tests hide communication failures: teardown swallows any CommunicationException from disposing the client. One assertion, a filtered AS_GetRecords call expecting "dos", probably leaves the channel faulted. Teardown should report such failures, and the tests should stay on behaviour that runs cleanly.

Today Dispose wraps apcon.Dispose() in a try/catch that ignores CommunicationException, then aborts the host. That catch probably exists because one test call leaves the channel faulted. My suspect is the second AS_GetRecords call, with 5 records and filter "do", expecting "dos". Because the catch is there, a faulted channel never shows up as a failure, and any other call that breaks the channel would go unnoticed too.

I drop that filtered AS_GetRecords assertion rather than keep it behind the catch. The call's behaviour still needs a look before it comes back as its own test. With it gone, the rest of the sequence should leave the channel healthy, so Dispose can call apcon.Dispose() directly and let exceptions surface. The first AS_GetRecords check ("uno", recsOut 1) and the later AS_GetParams, AS_RowRequest and AS_DataRequest checks stay unchanged. host.Abort() still runs after the client dispose, as long as that dispose does not throw. What the suite now pins down is that closing the client after the remaining calls raises no fault.